Several editor test classes each carry their own copy of the same scaffolding. Each one starts the main window, answers the new-map dialog through File → New, closes the window and clears its singleton, and pulls private fields and methods out by reflection. Some also work out the ground point under a view pixel and gather shapes of a given type. The copies have already drifted in small ways, such as reflection flags and argument order, and every new test class copies them again. The tests should share one way to drive the editor, so that each test file holds only what it actually checks.

Today the terrain panel tests start the editor in the `EditorWindow` fixture. Its constructor calls `MainForm.Instance()`, shows the form and pumps events. Its `Dispose` clears `SceneDirty`, closes the form and nulls the private static `sm_singleton` by reflection, so the next class gets a fresh window. The `TerrainPanelsTests` constructor then runs `OnMenuNewClicked` under a 100 ms timer that sets every open `NewMapDialog` to OK. The class also has private helpers. `Field<T>` and `Call` do reflection with NonPublic|Instance flags. `Ground` reads the camera controller at native offset 380 and asks it for the ground position under a pixel. `Shapes<T>` walks `ShapeManager.Instance().Shapes` and filters by type.

The same start, new-map and end steps appear almost word for word in the placing panel tests and in the navigation context tests. The navigation tests also have their own `Ground`, and the placing tests have their own `Click`. The copies have drifted apart. The placing tests' `Answer<T>` takes the handler name last, and their `Field` is untyped. The amount of copying is what needs fixing, not any single test.

I plan one static helper class shared by all the test files. It will have `Start`, `End`, `NewMap`, a generic `Answer<T>` that runs a handler while a timer answers matching forms, typed `Field<T>` and `Call`, `Ground`, `Click` and `Shapes<T>`. I considered a common base class, because these tests already hold per-class state (`m_pForm`, `m_pContext`, `m_pPanel`). But xUnit fixtures like `EditorWindow` are separate objects, and the placing tests use a different lifetime, with a window per test instead of per class. Static helpers that take the `MainForm` fit both lifetimes without forcing one inheritance tree. `EditorWindow` stays as the class fixture, but its field is set from `Start` and its `Dispose` calls `End`.

The helpers take the form as a parameter rather than reaching for the singleton, so `Ground(m_pForm, x, y)` uses `pForm.BaseScene` and `pForm.m_pEnginePanel`. That matches what the local version read through `Scene` and `m_pPanel`. For the reflection binding flags I will include Public and Static as well as NonPublic|Instance. Then the same `Field` works on `sm_singleton`, which is static, and on a public member, without a caller choosing flags. `GetMethod` with a name alone can throw on overloads. None of the handlers used here seem overloaded, but that is worth keeping in mind. `NewMap` must still clear `SceneDirty` first, because File → New on a dirty scene probably asks to save, and the timer only answers `NewMapDialog`.

In this file, every call to `Field`, `Call`, `Ground` and `Shapes` becomes a call on the shared class. The local helpers and the now-unused usings go away: System.Collections, InteropServices and Editor.Helper. `HeightAt`, `Terrain`, `Stroke` and `ShowTab` stay local, because they are specific to the terrain tests. The placing and navigation tests get the same treatment, and `Answer` callers switch to the form-first, handler-second argument order.

There is no new behaviour to test, so the existing tests are the check. Every terrain, painting, vegetation, river, sea/flow and save/open test, and the placing and navigation tests, should pass unchanged against the shared helpers. The save/open test matters most. It depends on `Call(m_pForm, "OnSceneLoaded")` with no arguments still resolving the private method under the wider binding flags.